In MultiPasswordInput, changing MaxLength after the control is built has no effect on the two inner boxes, the password box and the clear-text box. They keep the limit they had at creation. MaxLength set later, from XAML, a style or code, should apply to whichever box is shown.

Right now the constructor's comment says both inner boxes copy MaxLength once, so any later change never reaches them. That is a problem because MaxLength is probably assigned after construction: XAML attributes and styles are applied once the constructor has finished. The clear-text box already gets its Text through a binding in the same constructor, so binding MaxLength the same way fits. I'll bind PasswordBox.MaxLengthProperty on _passwordBox and TextBox.MaxLengthProperty on _textClearText to this control's MaxLengthProperty, with Source set to this. A one-time copy, or a change callback that copies the value, would be the other way to do it, but a binding needs less code. I'll also update the comment so it says the boxes are bound.

I still need to check how MaxLengthProperty is declared. Its default should match what the inner boxes treat as unlimited, and its type has to work with an int target. I also need to check whether the constructor's one-time copy still sets MaxLength on the inner boxes. If it does, that line should go, because it would be redundant with the binding. A test should set MaxLength after construction and check that both inner boxes report the new value. It should then change MaxLength again and check that the new value reaches both boxes too.